Several XML doc summaries in the Printing class have lines that run past the line width the rest of the file keeps to. This covers the class summary and the summaries for the body spawner, the drone bay and the grinder. Long lines like these are awkward to read in narrow editors and side-by-side views, and they stand out against the rest of the file. The summaries should be rewrapped so every line fits, with the wording kept as it is. The one exception is the grinder's closing sentence, which repeats "is ground" and should read more simply.

The class summary on Printing and the summaries on BodySpawner, BuildDroneBay and BuildGrinder are wrapped so that some lines overrun the width the surrounding code respects. For example, the class summary's line ending "beside the printer, and" and the grinder summary's line ending "under its mouth; whatever" both go past it. Nothing about behaviour is wrong. These are comments only, and the tile ids, the methods and the objects they build stay as they are.

The fix is to move the last word or two of each overlong line down to the next one and let the rest of the paragraph flow on from there. The class summary moves "and" to the next line, and the words that follow it shift along, ending with "y 0..1 and x, z ±0.5. Art is blank." The spawner summary moves "+x," to its second line. The drone bay summary moves "it" to its second line. I could trim the wording to make lines fit, but that would be editing content for the sake of layout. Reflowing keeps every fact: tile 70 with its head, print spot, tank view and console seat, the ladder at the -x edge, the bay seat at -z taking the bay's view under the drone's own 20, and the grinder's housing against +z.

The grinder summary is the one place where I also change the words. The first sentence already says "whatever enters the mouth is ground", so ending the second with "so a body walking into it is ground" says the same thing twice. Once "whatever" moves down, the line fits better as "so a body walks into it". The sentence still makes its point, that the mouth sits at a standing body's knees, and the grinding itself is already stated just before it.

The things to watch are that each rewrapped line keeps its "/// " prefix and the same indentation, that no word gets split, and that the summary and param tags stay balanced so the XML doc still parses. No other file refers to these comments. There is nothing behavioural to test. A doc or style check that flags lines over the width limit would be what pins this down, and the build should produce no new XML doc warnings.